Asking for an anchor at a given `UIWidget.Pivot` returns the wrong object for several pivots. Center returns the "Left" child. TopLeft returns "Center". Top returns "TopLeft". TopRight returns "Top". Left returns "TopRight". Anything attached to those anchors lands in the wrong place.

This happens in both placement branches of the helper. In the second branch, the top-right anchor also sits a full width to the right, while its neighbours are measured in half-widths.

Each pivot should return the anchor that carries its own name, at a position that matches the other anchors in the same branch.

The method switches on a `UIWidget.Pivot` value. Each case lazily creates a named empty child through `FUITool.AddEmptyObject` if its field is null. It then sets that child's `localPosition` from `localScal` and returns it. Every case body is internally consistent: the `Center` field is created under the name "Center", `TopLeft` under "TopLeft", and so on. Only the case labels are wrong. In both switch statements, five labels are rotated against their bodies. The label `TopLeft` sits over the Center body, `Center` over Left, `TopRight` over Top, `Top` over TopLeft, and `Left` over TopRight. A caller asking for `Pivot.Center` therefore gets the object named "Left", positioned as Left.

I could swap bodies between labels or relabel the cases. Relabeling is the smaller and clearer fix. Each body already matches its field name, its object name and its intended position, so only the enum constant in each `case` needs to change. The same rotation appears in both switch statements, so I apply the identical relabeling to each. After that, every case label names the field it returns. That invariant is easy to check by eye. The Right and BottomRight bodies I leave alone.

While checking positions in the second switch, I see that the TopRight body is inconsistent with its siblings. That branch measures horizontally in half-widths around a zero origin. Top is at zero, TopLeft at `-localScal.x / 2f`, Right at `localScal.x / 2f`, and BottomRight at `localScal.x / 2f`. TopRight uses `localScal.x`, which puts it a full width right, beyond the right edge. It should be `localScal.x / 2f`, matching Right's horizontal offset, with y at 0 like the other top anchors in that branch. In the first switch, TopRight's body is not in front of me here. I rely on the surrounding pattern there, where Right already sits at `localScal.x`, and only relabel that case.

Because the objects are cached in fields, the wrong mapping may already have created children in existing scenes or prefabs. For example, a "Center" object may have been made when TopLeft was requested. These keep their names, and the fields still point at the correctly named objects, so relabeling does not orphan anything. Callers that worked around the wrong mapping by asking for a different pivot would now get a different anchor. I probably need to search for call sites of this method and check any hard-coded pivot choices.

A test should call the method once for each `UIWidget.Pivot` value in each branch. It should assert that the returned object's name equals the pivot's name and that its `localPosition` matches the expected offset for a known `localScal`. In the second branch, the test should check that TopRight's x equals Right's x and its y equals Top's y. It should also confirm that repeated calls return the same cached instance.